When a session has no Request_PP_TX message but does have Prop2801, the ControlError-count check (ten or more ControlError packets before the missing message) fails with an exception. The outer catch only logs that exception, so the error is never reported. The check should still run in this case, using the 500mA assertion as the start of the window.

Right now the FindAll lambda on msg_0x08.qIMsgs compares each message against Prop280C.dStartTime. That lambda runs once Prop2801 is non-null. Nothing guarantees Prop280C was found earlier, and when it wasn't, the dereference throws. The outer catch only logs the exception, so the check for ten or more ControlError packets quietly never happens. The fix is to choose the lower bound explicitly: Prop280C.dStartTime when it exists, and asr500mA.dStartTime otherwise. The upper bound stays Prop2801.dStartTime. I also need to rewrite the existing comment so it describes this fallback rather than the crash.

I'm falling back instead of skipping the check because the 500mA assertion is the earlier anchor this block already relies on, so the window stays meaningful. I still need to confirm that asr500mA can't be null on this path, or the same crash just moves. A test should cover a trace with Prop2801 present, Prop280C missing, and ten or more ControlError messages after the 500mA point, and it should expect the error to be raised rather than logged.